Every access to the Google Calendar service object builds a brand-new CalendarService from the stored OAuth2 credential. Many of these objects get created and never disposed during a sync. Calendar calls should share one service instance that is set up once after authorization succeeds.

Right now mCalendarService is an expression-bodied property. Every read constructs a new CalendarService with a fresh BaseClientService.Initializer wrapping mOAuth2Credential. So each event list, insert or update call probably spins up its own HTTP client pipeline and leaves it undisposed. It also hides the dependency on mOAuth2Credential: if that is still null, the property happily builds a service with no credential. I'll turn it into a private field. I'll create it once in the authorization path, right after RefreshTokenAsync succeeds and mOAuth2Credential is assigned, using the same credential.

Building it lazily inside the property with a null check would also work. But tying creation to the successful refresh keeps the service and credential in lockstep.

Edge cases: if the refresh throws, the field stays null. It may also keep an older service from a previous authorization. Callers that skip the account through mSkipGoogleAccount still need checking, so they don't dereference a null service. Existing call sites keep the same name, so they probably need no change. A test should confirm that repeated calls reuse one instance and that it is null before authorization.